The view and battle code uses many button and state names that the shared enums in the NordeTia namespace do not define. Examples are BTN_PubHeroDetail, the friend-screen buttons, the bag-full dialog's buttons, BattleState.EBattleCountionGuide16 and a guide step's layer. Because of this the game does not build. Each of these names should resolve to the state whose existing handler already deals with that button, so pressing it does what it did before. There also needs to be a reward button for passing a copy (fuben), the Jade currency, the battle modes and the guide layers.

The GameViewState enum currently ends at BTN_Pvp_RevengeInfo. Every member before it takes its value by position, and the big switch in Switch_Local_GameState dispatches on those values. The views bind buttons under names that are not members: BTN_MyFriendSearch, BTN_ReConnectOK, EGameView_DlgBagMorHero_SellBtn and many more. For each of these a case already exists under a different spelling, such as BTN_FreindSearch, BTN_Reconnect_OK or EGameViewStateSellCard. The battle code also refers to NordeTia.BattleState and to layer ids that nothing declares. The currency enum has no Jade, although the friend-point draws use that name. So what is missing is names, not behaviour.

I could give each missing name a new value and add a case for it, but that duplicates handlers and risks the two drifting apart. I would rather declare each missing name as an alias equal to the member whose case handles it. Then a button bound under either name reaches the same code. I place the aliases after the positional members so that no existing value moves. BTN_FuBenPassReward is the one truly new state. It goes directly after BTN_Pvp_RevengeInfo and takes the next value. Every later member carries an explicit initializer, because a bare member placed after an alias would take that alias's value plus one and collide with a real state. Several aliases share one target. EGameViewStateShop_TakeCard_Do and ScoreMallTakecardComfirm both equal BTN_TakeCardStart, and the bag-full dialog's four buttons map to BTN_BuyBackBag, BTN_ColseCanotGetAttDialog, EGameViewStateSellCard and BTN_MenuUpgrade. Jade becomes an alias of FriendPoint in the currency enum in the same way.

BattleState is new. EBattleNone is 0, and EBattleNormal, EBattleCopy and EBattleStateCS are all set to 0, since story and mercenary battles set EBattleCopy and the code tests it under these other names. EBattleFriend follows as 1, then EBattlePvp, EBS_Left and IN_BATTLE. EBattleCountionGuide16 is defined as the value of GameViewState.BIT_Battle_AniSpeed, so the speed buttons land in that state's case. Because it belongs to another enum, the AddBtnAction call that binds ui_aniSpeed has to cast it to int. GUI_LAYER_ID runs from LAYER_1 = 1 to LAYER_6, which leaves 0 free to mean "no parent" for a guide step's btn_parent.

Aliases have edge cases I need to check. C# rejects a switch that has case labels for both an alias and its target, so I have to look through the existing switches for any that already list both names. Enum.ToString on an aliased value may return either name, and Enum.GetValues yields duplicates. Anything that builds strings from state names, or iterates the enum, needs a look. The four BattleState names at 0 all print the same way for the same reason.

Outside this file, other things change with it. GameViewMt gains its own aliases (EBtnID, RequestID, EventIDSecond, IDefine, GameScriptState's EScriptEasy and EScriptCopy, TBuyItemType's EBuyTL), those of EBtnID, RequestID, EventIDSecond and IDefine defined in terms of these GameViewState members. Two usings to namespaces that are not needed are dropped. SendCommand and General_NumSelecter get defaults so that call sites can omit their content or data argument. The partial file that declares AddGameState and the battle properties also relies on these enums.

A test should check several things. Each alias should equal its target. BTN_FuBenPassReward should be exactly one more than BTN_Pvp_RevengeInfo, and the values of the existing members should be unchanged. Jade should equal FriendPoint. In BattleState, EBattleCopy and EBattleNormal should be 0, EBattleFriend should be 1, and EBattleCountionGuide16 should equal the int value of BIT_Battle_AniSpeed. GUI_LAYER_ID.LAYER_1 should be 1 and no layer should be 0. Finally, the project as a whole should compile.